When the virtual file properties are rewritten, the speed-units branch keeps an older layout's line 8 in a variable called "trash", even though that line is preserved and written back after the units line. Rename it so the code reflects that the line is kept, not discarded.

At index 8, the code checks whether properties[8] is any of "true", "True", "False" or "false". If it is none of these, the line is treated as coming from an older layout and held in a local string. The code then writes "true" or "false" depending on whether _aveSpeedUnits is 1. After that, if the held string is non-empty, it writes the string on the next line, so the file grows by one line. Calling that variable "trash" says the opposite of what happens. A reader could easily think the old line is thrown away and "tidy" the final write out, which would lose data from older files.

I am only renaming it to legacyLine. The conditions, the empty-string sentinel and the write order stay exactly as they are. One edge case stays the same on purpose: an empty non-boolean line 8 is still not re-emitted. Since behaviour does not change, a round-trip test is enough. An older-layout file should come out with the units line followed by its original line 8, and a boolean line 8 should be replaced with no extra line.